Three problems need fixing in the ArcGIS Server admin handler. Setting an SOE property to a value containing characters like "&" or "+" (for example a config path such as C:\R&D\a4i+config) corrupts the request. An extension's enabled flag reads as false when the server returns it as a real boolean. The certificate handler accepts any server certificate, including one whose name does not match. Values should arrive intact, the flag should read correctly, and only valid certificates should pass.

The request builder joins form parameters as key=value& without encoding the values, so an "&" or "+" in a ConfigDir value splits or alters the body. I want to URL-encode each value there, in one place, rather than at every call site. That risks double encoding: the constructor already URL-encodes credentials for an authentication quirk, and the username probably goes through the same path. So I decode _user before adding it to the getPrivilege request. The enabled getter casts the dictionary value with `as string`. That gives null when the deserializer returns a bool, so TryParse leaves it false. Convert.ToString handles both shapes. While here, I'll read "status" only when the key is present, close the response in the finally block, and make the registration check look for a matching "name" inside the "extensions" array instead of testing the dictionary keys.

ValidateRemoteCertificate ends by returning true, so anything not rejected earlier is accepted, including a name mismatch. I'll return false there and reword the comments to say a self-signed certificate must be trusted on the machine. The tests should check that the registered callback rejects RemoteCertificateNameMismatch. They should also check that a ConfigDir with "&" and "+" comes back unchanged from the stub server, and that enabled reads true after it is set to true.